The player no longer builds against the current MRFFmpeg wrapper. This file asks for pixel formats and a "no codec" value by names the wrapper does not define, such as PIXEL_FMT_BGR, PIXEL_FMT_BGRA and AV_CODEC_FMT_NONE. Sibling files use yet other names for the same things. It should compile again against the wrapper's real enum members and behave as it meant to: the audio/video loop and software snapshots produce 3-byte B,G,R frames, the software decoder uses its 4-byte output, and unrecognised streams are rejected. Until then no one can run or test playback.

Right now this file talks to MRFFmpeg in five places with enum names that don't exist on the wrapper. The second decoder in the audio/video loop is opened with PIXEL_FMT_COLOR.PIXEL_FMT_BGR. The software decoder in the create path is opened with PIXEL_FMT_BGRA. The snapshot conversion through MRFFmpeg_ColorConvertAndScaleSize targets PIXEL_FMT_BGR. Both ReCreateHWDecoder and the create path compare the result of MRFFmpeg_GetVideoCodec against AV_CODEC_FMT.AV_CODEC_FMT_NONE. Other files in the project each made up their own spelling, like PIX_FMT_BGR24, AV_CODEC_UNKNOWN and AV_CODEC_FMT_UNK. So the drift is in the callers, not in the wrapper. There is also a using for Plugin.SDK.HS_Data.Track, which probably no longer resolves or isn't needed here. I want to check that nothing in the file uses a type from it before I drop it.

The fix is to map each call onto the wrapper's actual members and keep what each call was trying to do. I won't add aliases to the wrapper. The wrapper has one naming scheme, and every caller should use it. The 3-byte blue-green-red target is PIXEL_R8G8B8, which emits B,G,R bytes. That keeps the later swap to RGB in the snapshot path correct, so that code stays as it is. The 4-byte software-decoder output becomes PIXEL_ARGB888. I'm keeping four bytes here rather than copying the sibling's PIXEL_RGB24 choice, because this file's downstream rendering was written for a 4-byte frame. Changing the stride is a separate decision. The "no codec" value is CODEC_NONE. I'm keeping both comparison directions exactly as they are now: ReCreateHWDecoder proceeds when the codec is not CODEC_NONE, and the create path returns false when it is.

The main edge case is the codec sentinel. If CODEC_NONE were not what MRFFmpeg_GetVideoCodec returns for garbage input, the create path would try to open decoders on junk. The sibling files and the snapshot code need the same renames, since they share the wrapper. There are other SDK enums nearby that drifted too, such as the SDFS play mode. Those are outside this file but part of getting the build green.

Tests should pin down three things. A real H.264 and H.265 key frame must map to CODEC_H264 and CODEC_H265, with the right width and height. A few random bytes must come back as CODEC_NONE. Converting a decoded frame to PIXEL_R8G8B8 must yield width times height times 3 bytes, in B,G,R order at known colour-bar pixels, so the BGR2RGB swap after it stays correct.